The language converter still uses the enum member names Language.Fr and Language.En. Other code refers to the language values as Language.EN and Language.FR, so the converter no longer lines up with them. It should use the same names while keeping its display text and case-insensitive parsing.

The converter turns a nullable Language into display text. Fr gives "Français" and En gives "English", and anything else, including null, falls through to the dropdown hint. ConvertBack lower-cases the input and maps "français" or "french" to Fr and "english" to En. Unknown or null text returns null rather than a default. The language preference screens now reference Language.EN and Language.FR, where they used English and French before, so the converter's Fr and En are out of step. I rename the references to FR and EN and leave the rest of the logic as it is.

The comment about lower-casing mentions En, so I update it to EN as well. Other files that compare against the old member names probably need the same treatment, and that still needs a look. A test should pin down that EN and FR map to "English" and "Français" and back, that "ENGLISH" still parses because matching is case-insensitive, and that unknown text gives null.